Across the generated controllers and views, model construction and view-element code carries explicit casts that add nothing. The perspective argument passed to model constructors is wrapped in a cast to the type it already has, element builders cast their result to its declared return type, and some delegates and calls cast values that need no conversion. This clutters generated code that people read and debug. The casts should go, with behaviour unchanged: every action must still open in the same fallback perspective when none is requested.

In this controller the Index, View and Modification actions each build a ContractAttestationDocumentsModel. They coalesce _currentPerspective with a per-action fallback: Default for Index, View for View, Modification for Modification. They then cast the result to ContractAttestationDocumentsPerspectiveEnum. The coalesce already has a nullable enum on the left and a plain enum constant on the right, so the result is ContractAttestationDocumentsPerspectiveEnum and the cast converts nothing. It is noise, and the same pattern appears in the other generated controllers.

I drop the cast and pass the coalesce expression straight through. The comments above each call stay accurate, because the fallback values do not change and the same URL without a Perspective parameter still opens differently per action. I leave the fallback choices alone. They are the existing behaviour and are outside this cleanup. This only compiles if _currentPerspective is typed as a nullable ContractAttestationDocumentsPerspectiveEnum. If it were, say, a nullable int, the coalesce with an enum constant would not compile even with the cast, so the existing code already rules that out. That declaration is the thing to confirm in each file I touch.

Some places differ. In the SalesContractModificationView controller the cast from an int is real, so only the inner (int) on the literal 0 goes. In the view-element code I remove casts of result to its declared element type, the Nullable<bool> cast in the cancel-button delegate, and the (object) boxing in the Equals call. The Model cast in the base.View call goes too, which needs the Model property to already be ProcurementContractEditModel or assignable where View expects it. Tests should check that each action, with and without a Perspective parameter, still yields the same CurrentPerspective as before.